The frame update in `Manager` that draws the deck icons, the skill target pulse and cursor, the aim arrow, the range circle, the deploy marker and the lock-on highlights is hard to follow. Its locals have numbered names like `flag9`, `flag10`, `num3`, `chara2`, `a` and `b`, so the comments must explain what each one holds. The names are also easy to mix up with the nearby `flag11`, `flag12` and `vector8`. Please give these locals names that say what they hold, so the code reads on its own. Nothing on screen and nothing in the logic should change.

This part of the update runs in several steps. It places each `DeckIcon` from `deckIconOrders` and pulls the first one forward to z -10. In `Phase.ConfirmSkill` it builds a 0–1 ramp from `totalFrame & 0x1F`. That ramp tints the target chara, fades `skillMarkerSprite` and bobs `skillPositionCursor`. In `TouchMode.MoveAim` it clamps the touch point, builds the arrow from the selected defender toward that point, and finds the chara under the finger. It then decides whether to draw the range circle and remembers the circle's centre and radius. Later loops over attackers and defenders read those values back to highlight targets and set lock-on markers. The logic is fine. The trouble is that a reader has to carry `flag9`, `flag10`, `a`, `b`, `chara2`, `num3` and `num4` through about three hundred lines. `a` and `b` in particular say nothing at their later uses.

I'll rename each one after what it holds. `num3` becomes `targetPulse` and `num4` becomes `cursorOffsetY`. `flag9` becomes `isOverDefender`, and `chara2` becomes `pointedChara`. `flag10`, `a` and `b` become `isRangeShown`, `shownRangeCenter` and `shownRangeDistance`. In the aim block, `v`, `vector6`, `vector7`, `normalized`, `magnitude2` and `num5` become `aimPoint`, `defenderPosition`, `aimOffset`, `aimDirection`, `aimLength` and `arrowAngle`. The smaller ones follow the same pattern: `defender3` becomes `skillDefender`, `deckIcon3` becomes `frontDeckIcon`, `iVector2` becomes `deployFloor`, and the numbered suffixes come off `deckIcon2` and `nearestDeployFloorIndex2`.

I'm not pulling any of this into helper methods or a small struct. The code hints at that, since the touch-point clamp is computed twice. But splitting it would change control flow across a long method that shares many locals, and the request is only about readability. Renaming keeps every expression and branch exactly as it is. The odd pieces stay untouched too: the `* 0f` on the arrow offset and the casts to `UnityEngine.Object` in the comparisons.

The real risk is C# scoping. A local can't share a name with a local in an enclosing scope. Dropping the suffix from `deckIcon2` and `nearestDeployFloorIndex2` could therefore collide with a `deckIcon` or `nearestDeployFloorIndex` declared earlier in the method at an outer level. I still need to check that any such names sit in sibling blocks, such as another loop body, and not in an enclosing one. `aimPoint` is used twice, once in the arrow block and once in the range-centre block. Those are separate `if` bodies and not nested, so they should compile. The same check is needed for `pointedChara`, `skillDefender` and `targetPulse` against anything declared further up or down the method.

Every use has to follow the rename. `shownRangeCenter` and `shownRangeDistance` are read in the attacker loop, both in the range highlight and in the all-attack check. They are also read in the defender loop's all-heal check. `pointedChara` appears in both lock-on blocks, including as the argument to `SetTargetOn`. The comments that name `flag9` and `flag10`/`a`/`b` need rewording so they don't point at names that no longer exist. I'll leave `attacker4`, `defender4`, `vector8`, `vector9`, `magnitude3`–`5`, `flag11` and `flag12` alone. That keeps this change small and reviewable, and they can be handled separately.

Since behaviour must not change, a successful compile is the main check. Beyond that, a run should look the same as before. The deck icon order should draw the first icon in front. The skill cursor should bob and the marker fade over the 32-frame cycle. The aim arrow should hide below 8 units. The range circle should switch colour when the finger is over a defender. In-range attackers should pulse, lock-on should sound only on a new lock, and all-attack and all-heal multi-markers should still appear within range.